The antiforgery authorization policy refers to a policy name and a restriction name that don't exist in the shared constants, so it does not build or enforce anything. We need that policy to actually block users who hold the antiforgery restriction.

The installer registers a policy under Constants.RestrictionPolicies.ANTIFORGERY_DEFAULT and requires Constants.Restrictions.ANTIFORGERY_DEFAULT. Neither nested class exists in Constants today, which so far only carries URLs and similar values. A comment in the installer already notes that both must exist in Constants. I am adding two nested static classes. One holds the policy name and the other holds the restriction name, which matches Restriction.Name in the database. Keeping them separate stops the policy identifier from being confused with the data value. The two strings also differ: "AntiforgeryDefaultPolicy" versus "ANTIFORGERY_DEFAULT".

The rest of the chain has to line up too. The installer should use RestrictionRequirement. RestrictionAuthorizationHandler should read the user id claim and call IUserRestrictionRepository.IsAllowed. The repository needs a data-context constructor and a query that finds no UserRestriction row linking that user to the named restriction. A user without the claim, or with a non-numeric one, must not be authorized. Tests should cover a restricted user being denied, an unrestricted user passing, and a missing claim failing.